The generic sound helpers in SoundManager (the background-music player, PlaySound, PlaySoundLoop, StopSound and ChangeTheBgmButNotTheStatus) each store the stringified enum value in a local named just "t". In generic methods whose type parameter is also T, that one-letter name is easy to misread as the type rather than the lookup key. The local should get a name that says what it holds, so the lookup logic reads clearly. Behaviour must not change at all: the same clips play, loop and stop for the same values.

Each of these generic overloads takes a value of type T, calls ToString on it, checks whether mSoundNameDictionaryByTypeFromAB contains that string, and if so forwards the mapped clip name to the string-based overload of the same operation. The string goes into a local called t. With a type parameter also named T, "string t = type.ToString()" next to "T type" reads badly, and a reader skimming PlaySound<T> or StopSound<T> can confuse the key with the type. The comment above the background-music version already says the lookup uses only the member name, so the local really holds a name. Calling it typeName makes that plain.

I am renaming the local only, and doing it in all five methods at once so they stay consistent. I considered pulling the repeated ContainsKey-then-index pattern into a shared helper that returns the mapped name, or switching to TryGetValue, which would also save a second lookup. Either would be a fair cleanup. But they change the code's shape in five places and mix a naming fix with a structural one. I want the rename to be obviously safe on review, so the ContainsKey check, the indexer access and the forwarding calls stay exactly as they are.

Edge cases do not move. A null or unmapped value behaves as before: a missing key still skips the call silently, and ToString on a null reference-type argument would still throw just as it did. The isInGame argument to PlayBG is passed through untouched. The name typeName must not clash with any parameter or field in those methods, and it does not. The parameter is type and the dictionary is a member field. Since t is a method local, nothing outside these methods refers to it, so no other file needs edits. I should still compile to confirm no stray t remains in any of the five bodies.

This is a pure rename, so no new test logic is needed. If there is coverage around SoundManager, it should show that each generic overload forwards the mapped clip name for a known enum value and does nothing for an unmapped one, for both the play and stop paths. Those checks should pass unchanged, and that is the assurance that behaviour stayed the same.